When the server answers an asset post with an error, the agent still overwrites the stored application id with whatever it pulls from the error body. That wipes a good id. Only a successful reply should replace the stored id, and the registry log line should only be written then. Error codes should still be returned to the caller as they are.

The post method in MachineService reads the response body and then always calls ApplicationIdHelper.SetApplicationIdRegistry with ExtractApplicationId(JsonResponse). It also appends "Added applicationID in registry at:" to the agent log. It does both whatever the status code is. The unchanged comment below says non-success codes are returned as they are, so callers already see the failure. The registry, though, has been clobbered by then. A 404 for an unknown company, or a 503, carries a message without an id, so the stored id probably ends up empty or wrong.

The smallest fix that fits is to wrap both the registry write and the log line in a response.IsSuccessStatusCode check. I leave the return path alone. The location post in ApplicationIdHelper needs the same guard, and it should log ReasonPhrase on failure. A test should seed a stored id, provoke a 503 and a 404, assert that PostAssetData gives 404, and assert that the stored id is unchanged after each.